Nothing today checks the whole implicit-grant login flow from start to finish. In that flow the user is sent to the Twitch login page, the page redirects back to our local auth server, and the token then reaches the Butler. A test should drive this real round trip and confirm that the Butler receives the same token and scope that the page handed back. That way a break in the handoff gets caught.

The job tests already boot and halt services through the Butler, but the auth path only works if three parts agree. The login URL sends the user to the login page. The local auth server has to answer on the configured port. The Butler has to raise OnAuthTokenGot with the token and scope. I want one test that exercises all of these together rather than mocking any of them. I set R.Decimals.AuthServerPort to 56550, subscribe to OnAuthTokenGot into a BlockingCollection, and boot R.Service.AuthServer. Then an HttpClient with redirects off requests the TwitchLoginURLBase with response_type=token, the default client id, the escaped localhost redirect and the chat:read scope.

The redirect Location should start with "http://localhost:56550/#access_token=". A plain HTTP client never sends a fragment, so I turn "/#" into "/?" to act as the page's script and send the values as a query in a GET. The response should contain "The token was received". The event may fire on another thread, so TryTake waits up to 5000 ms. The taken string must equal the access_token from the Location plus " chat:read", which also checks that the scope is decoded. I probably should not rely on HaltService to free the port here, so the finally block disposes h.Butler.tanuki.TAServer directly. That needs System and System.Net.Http imports.